The window message enum uses names that say nothing about what the messages do. Some are plainly wrong: the loading window listens on a "del res world" message to refresh reference data, and a "look other player" message sets the quality level. The same event also goes by several names, such as item updates and guild member counts. Readers cannot tell which sender reaches which listener, and a mismatch can silently leave a window without updates. Each message should have one name that describes the event, used the same way by every sender and listener.

Today the enter-game window registers five handlers in its pre-open step and removes the same five in its pre-close step. The message names are ENTERGAME_PROCESSLOAD_LOADIN, ENTERGAME_PROCESSLOAD_LOCAL, ENTERGAME_PROCESSLOAD_DOWNLOAD, ENTERGAME_CHANGE_LOADINGTIP and ENTERGAME_PROCESSLOAD_DELRESWORLD. These are bound to Action_ProcessLoad_AB, Action_ProcessLoad_Local, Action_ProcessDownLoad, UpdateLoadingTip and Action_ProcessLoad_Refdata. "LOADIN" does not say asset bundles, and "DELRESWORLD" has nothing visible to do with a handler that processes reference data. Anyone tracing a loading stall from the sender side has to guess which handler a given message reaches.

The rest of the codebase shows the same drift. StageMgr hooks OnSetQualityLevel to LOOK_OTHER_PLAYER. GuildManageWindow binds RefreshGuildCount to ReceiveOtherPlayerMessage, GuildInfoWindow uses RefreshGuildCnt and GuildRequestWindow uses GuildAccept for the same refresh. EquipRefiningWindow, DivinationResultWindow and ActivityTreasure listen on ItemUpdate, OnUpdateItem and UpdateItem. These are probably separate enum values, so a single send of one of them likely misses some listeners. My plan is a single naming pass. I will name each message after the event it carries, usually matching the handler: ProcessLoad_AB, ProcessLoad_Local, ProcessDownLoad, UpdateLoadingTip and ProcessLoad_Refdata here. The duplicates collapse into UpdateUniformItem and UpdateGuildMemberCount. I could add aliases or keep the old names beside the new ones. That would keep the confusion alive and let new code pick either spelling. A clean rename lets the compiler catch every stale reference.

In this file the Register and Unregister calls must stay exactly paired, with the same message and handler in pre-open and pre-close. If they do not match, the window would keep getting callbacks after it closes. The protocol handler for 241/3 is not affected. Outside this file, every sender of these loading messages still needs a look. That is probably the loading and download code, and it must now send the new names, or the progress and tip updates will stop reaching this window. The same goes for the senders of the merged item and guild-count messages. Merging them means any place that sent only one of the old names now reaches all listeners. I need to check that each listener handles the argument shape the shared message carries.

A test should send each of the five loading messages while the window is open and check that the matching handler runs exactly once. After close, the same sends should trigger nothing. For a merged message, one send should reach every window subscribed to it.